The scanner that shuts down DashON keeps its two window handles in static fields named hwndTest and hwndTest2. The names tell a reader nothing. One holds the "MainDlg" window that is checked for the topmost style, and the other holds the "UPANEL_TRAY_WND" window that receives the exit message. Anyone reading or changing the close logic has to trace each FindWindow call to work out which is which. The fields should carry names that say what window each one holds, and behaviour should stay exactly the same.

Today the scan looks up the window titled "MainDlg" and stores it in hwndTest. If that handle is non-zero and IsWindowTopMost reports the topmost style, it looks up "UPANEL_TRAY_WND" into hwndTest2. When that handle is found, it posts SW_TO_MAIN_EXIT to it, sleeps for currentXML.DelayTime so the tray window has time to act on the message, and then releases mutexScanEvleRen. The logic works. The problem is only that "Test" and "Test2" describe neither role, so I rename them hwndMainDlg and hwndTrayWnd, after the window each one holds.

This is a pure rename. The FindWindow arguments, the topmost check, the message, the sleep and the mutex release all stay as they are. I keep them as static fields rather than turning them into locals, because something else in the file may read them, and that still needs a look before narrowing their scope. Every use in the scan has to move to the new names. A search for the old names should also confirm nothing else refers to them. Other files get similar renames for misspelled or vague names, but they are independent of this one. No new test is needed beyond a build. Any existing check should still show that the exit message goes only to the tray window, and only when the main dialog is topmost.